When a BaseLinker order only gives a gross price per item, the imported document lines come out wrong. Two Bidon items at 24.99 gross should total 49.98, which is what the buyer paid. Instead the total is rebuilt from a rounded net price and drifts by a few grosze. Document lines should match the store's gross amounts.

The item mapper for BaseLinker orders reads price_netto first. When that is zero, it divides price_brutto by (1 + rate/100), rounds the result to two places, and stores only that net figure in UnitNetPrice. Anything downstream that builds document lines, probably GenerujPozycje, has only the rounded net and the rate to work with. Any gross value it recomputes can therefore differ from what the shop charged, and the difference grows with quantity. For 24.99 at 23%, the net rounds to 20.32, and 2 × 20.32 × 1.23 does not give back 49.98.

I won't try to tune the rounding. I'll keep the net derivation as it is and also carry the original brutto in UnitGrossPrice. I set it only when the net was derived. When price_netto is supplied it stays null; when there is no rate and brutto is used as net anyway, it is still set. I still need to check that ImportedStoreOrderItem exposes UnitGrossPrice and that line generation prefers it when it is present. The test should add a second, quantity-2 item. It should check that the first item's net is still 20.00, and that line [1] of GenerujPozycje has WartoscBrutto equal to 49.98.